The snapshot test answers the save dialog with its own private timer-and-lookup code. A new input-tile test also has to answer a modal dialog, this time the URL prompt, and copying that code again is wasteful. Tests need one shared way to respond to the next modal dialog the way a user would.

Today the snapshot test starts a Windows Forms timer with a 300 ms interval. Its Tick handler, AnswerSaveDialog, looks for the first form in Application.OpenForms whose Modal is true. If none is found yet it returns. Otherwise it stops the timer, types the file name into the DropDown combo box and clicks AcceptButton. That only works because the modal dialog pumps messages while it is open, so the timer keeps ticking during ShowDialog. The new tile test needs the same polling but a different answer: it just presses OK on the URL prompt. So I am moving the polling into TestHelpers as AnswerNextDialog. It takes an Action<Form> and polls every 200 ms.

Keeping the answer as a callback leaves the dialog-specific work in each test. The combo-box filling stays with the snapshot test, while the generic helper keeps only the shared part. I dispose the timer before calling answer. That way a second tick cannot fire while the answer is running and the dialog is still modal, and no timer is left behind. A Timer alias is needed because System.Threading is also imported. If no modal dialog ever appears, the timer keeps running, so each test should make sure the action it triggers really opens one.